Local reminders for lives, free spins and events are only rescheduled when code explicitly asks for it. So they can be stale or missing when the player leaves the game. They should be rescheduled automatically every time the game goes to the background, so pending reminders reflect the current state.

Right now NotificationManager.UpdateLocalNotifications has to be called directly. The test does exactly that after setting up a lost moon attempt, zero spins and a daily challenge alarm. In the game this depends on someone remembering to call it, which is probably why the reminders drift. The init code already calls NotificationManager.InitRemoteNotification, and GlobalTimeCounter exposes OnApplicationActive with an int state. I'll hook a static handler there and call UpdateLocalNotifications when the state is 0, meaning the game is going to the background. Scheduling at that moment uses the freshest timers. I unsubscribe before subscribing so a repeated init doesn't register the handler twice.

The test should drive the real path with UnityEngine.EngineHost.Pause(true) instead of calling the manager. It should still check that the MoonAttempts, SpinsRemains and DailyChallengeTimer reminders land in their ranges. Since the spins reminder depends on MiniGames.MaxCountOfSpins, and a config loaded by an earlier test may change it, I'll set it back to 3 before the spins are set up.